On the main menu the key can only be dragged into the lock. On touch screens players expect to tap it. A tap should send the key to the lock on its own, and drags should register through the key's own events. Once the key is docked, neither should do anything.

The menu already has `keyAutoMove`, `keyDragging` and `cannotClickOnKeyAnymore` flags. Nothing in this class sets the first two from user input, though: the old test had to poke `keyDragging` directly. Nothing moves the key when `keyAutoMove` is true either. I'll give the menu `key` and `keyLock` Transform references. An `Update` moves the key toward the lock with `Vector3.MoveTowards`, at `Time.deltaTime * 1000`, while `keyAutoMove` is set. Stepping each frame means the motion cannot overshoot, and it avoids adding an animation clip. I'm relying on `LockUnlock` to dock the key and stop further motion, probably by clearing the flag or setting `cannotClickOnKeyAnymore`. I still need to check that.

`KeyClicked` and `KeyDragStarted` both refuse to act once `cannotClickOnKeyAnymore` is set. `KeyDragEnded` always clears `keyDragging`, so a drag that ends after docking can't leave it stuck on. The scene setup has to make the key a Button wired to `KeyClicked` and assign both transforms. The test should check two things. First, a drag that starts and ends away from the lock does not dock. Second, a real drag docks the key, clears `keyDragging` and opens the diary. A tap-only path deserves its own check.